The dress-up screen lists a bag category's products as wearables, but the bag sold in that category has no matching item in that category. Seeded item data should give each dress-up product a wearable item in its own category, so bags can be tried on.

Today the seeded database test expects 11 items. It checks products, furniture, quests and deals, but nothing ties a product's item to the product's category. Dress up probably lists products per category and shows their items as wearables. That needs the item for a product in category 6, the bag, to carry CategoryId 6 itself. Otherwise the bag either does not show up or lands under the wrong slot. The related equipment tests are also moving to the code's real category ids (1 dress, 2 bottoms, 3 top, and a json asset under 16 checked against items in 16 and 18), so the seed data needs to line up with those ids.

I'll extend the seed so it holds 13 items. Rather than hardcode the bag's item id, the test will look it up through the first product with CategoryId 6. It then asserts that the item's CategoryId is also 6. That way the test pins the invariant dress up relies on, not one particular id. Whatever loader or seed source supplies the items still needs a look to make sure the two new rows come through.